The scripted test driver silently turns any vector argument it cannot read as a number into 0. A typo in a scripted "set" of a Vector2 or Vector3 therefore produces a zeroed vector instead of an error, so tests can pass against the wrong state. Malformed numbers should fail loudly. The driver's "touch" command must also keep working with the engine's touch entry point.

Today `Value` first maps every word of the first three to a float for every type other than `GameObject`, using `float.TryParse` and falling back to 0. Only after that does it check for `Vector3` or `Vector2`, and everything else goes through `Convert.ChangeType`. The fallback is where a typo disappears. I want plain types converted first. For vectors, every word should go through `float.Parse` with the invariant culture, so a bad token throws. I'm not adding a custom error message: the parse exception already names the problem, and the driver probably surfaces it to the test. One edge case: for `Vector2`, any extra word is now parsed too, so trailing junk also fails instead of being ignored. Too few words still fails on indexing, as it did before.

The "touch" command currently passes a second `null` argument. `Engine.Touch` probably now takes just the object, so that call needs updating, and I should check its other callers. A test should pin down that setting a vector with a non-numeric component raises an error rather than storing zero.